The guild boss nav page casts the result of `Instantiate` to `GameObject` with `as` when it creates ranking cells and the reward popup. The cast is redundant noise that hides the real type flow. The two spawn sites should read cleanly, with no change in behaviour.

In the ranking loop and in the reward popup handler, I call `Instantiate` on `_rankingCellPrefab` and `_rewardPopupPrefab` and then apply `as GameObject`. If those fields are declared as `GameObject`, and I still need to confirm that at their declarations, Unity's generic `Instantiate<T>` overload already returns `GameObject`. In that case the `as` cast does nothing and cannot yield null. Dropping it leaves the same object flowing into `GetComponent<FriendSelectionBase>()` and into the parent, scale and position setup.

The edge case is a field typed as plain `Object`. Then the non-generic overload applies, and removing the cast would stop compiling. The compiler catches that immediately, so there is no silent risk. Nothing else has to change. A quick play-through should show ranking cells and the reward popup appearing as before.